The test helper that drives the form's dialogs cannot exercise the paths users take through file dialogs. Today it only closes every dialog it sees, so a test cannot accept a file dialog and it cannot choose to cancel one. The helper needs to support both answers. Then tests can check that cancelling a save, load or firmware dialog does nothing, and that accepting one goes ahead with the chosen file.

Right now Answering polls with a 50 ms timer. For each dialog, it reads the private msgbox_text field if one exists and records the text, then calls Close. That means a file dialog is always dismissed the same way. The form code is about to start checking the result of ShowDialog and returning early when it isn't OK, in the firmware update and the settings save. Once that happens, a closed dialog looks like a cancel, and the tests that expect a save, load or download would silently do nothing. So the helper needs to choose its answer. I'll add a bool accept defaulting to true. When the dialog has no msgbox_text (so it isn't a message box) and accept is set, I click its AcceptButton so it returns OK with the FileName preset on the component. Otherwise I close it as before. Message boxes keep being closed and their texts collected either way.

I prefer the default true over a separate method, because then existing Click and Menu callers keep working and also get the accepted dialog they now need. Click and Menu each just pass the flag through. One edge case: the cast to Button assumes every non-message-box dialog has an AcceptButton. That probably holds for file dialogs but still needs a look. The tests should pin down that a cancelled save leaves the file unchanged, that a cancelled load leaves the table alone, and that a cancelled firmware click reports no message.